Assets currently have no way to record a home location or to show that they are rented. Dispatchers want to set, for each asset, the location it goes back to when it is not planned anywhere else. They also want to mark an asset as rental equipment and enter the start and end of the rental period. These values have to survive copying, serialization and the database round trip in the same way as the existing asset fields. The dates are stored in UTC, but the UI must be able to show and edit them in local time.

The asset business object holds a static list of column names that goes to the database layer. It also holds private backing fields, a copy constructor that copies each field from another node, and properties marked [DataMember] that raise OnPropertyChanged when they are set. Fields such as ServiceState and CostCenter follow this pattern, and the new data should fit into it. Nothing in the object today stores a default location or any rental information, so the planning features that need them have nothing to read.

I'm adding four pieces of data. DefaultLocationID is a nullable long, because many assets have no home. RentalEquipment is a bool. RentalPeriodStart and RentalPeriodEnd are nullable DateTimes, because an asset that is not rented has no period. Each one needs an entry in the column list, a backing field, a line in the copy constructor, and a [DataMember] property. If I leave out the copy constructor line, Clone will silently drop the value. If I leave out the column entry, the value will never be persisted. I'll put the column names before "ImportKey" so the entity-specific columns stay grouped ahead of the shared bookkeeping ones.

For the location I'll store only the ID and resolve the Location object on demand through Common.DatabaseHelper.GetLocation. I could cache a Location reference the way some other fields in the code hold object references, such as the tracker lists. But a cached object goes stale, and it would also need its own serialization handling. A resolving getter marked XmlIgnore and IgnoreDataMember avoids both problems. It matches the pattern the new timespan entities use for Location, Crew and Employee. The getter returns null when there is no ID or when DatabaseHelper is not set, as happens in contexts with no database such as deserialization or tests. The setter accepts null and clears the ID. Setting the ID raises change notifications for both DefaultLocationID and DefaultLocation, so bindings to the resolved object refresh.

The rental dates are stored in UTC, like the other timestamps in these objects. For the UI I'm adding RentalPeriodStartLocal and RentalPeriodEndLocal wrappers that convert with ToLocalTime and ToUniversalTime. These wrappers are not serialized, and setting them goes through the UTC properties so the notifications fire. One edge case is DateTimeKind. A value read from the database with Kind set to Unspecified will be treated as UTC by ToLocalTime but as local by ToUniversalTime, so whatever the data layer produces still needs a look. I'm not enforcing that start comes before end, or that the dates are present only when RentalEquipment is true. The dates stay independent of the flag, so unchecking it does not throw away data someone entered. Validation, if it is wanted, belongs in the UI or the service layer.

Outside this object, the database needs the new columns, and the reader and writer that map the column list probably need them handled too. That still needs checking. The asset edit screens need fields for the location and the rental values, and any import or sync paths that build assets field by field may have to carry the new values.

Tests should check that the copy constructor or Clone keeps all four values. They should check a DataContract round trip that keeps them while leaving out DefaultLocation and the Local properties. They should check that DefaultLocation returns null when DatabaseHelper is null and that assigning null clears DefaultLocationID. They should check that a UTC date assigned through a Local setter and read back matches the original. Finally, they should check that each setter raises the expected property-changed names, including the names of the dependent properties.